The data-access method that updates a task reason record is named with a typo, "AlterarTerefaMotivo", which doesn't match its siblings or the TarefaMotivo table. Correct the spelling so the name is consistent and easy to find, with its only behaviour unchanged.

In TarefaMotivoDAO the update method is spelled AlterarTerefaMotivo, while the insert beside it and the table it writes to use "Tarefa". The method runs an UPDATE on TarefaMotivo that sets Descricao, Ativo and DtUpdate for the matching CodTarefaMotivo. The misspelling makes the method hard to search for and invites mistakes from anyone who types the expected name. I will rename it to AlterarTarefaMotivo and leave its signature, SQL and parameters as they are. I won't add a second correctly named method that forwards to the old one, because that keeps the typo around for no benefit.

The BLL method that builds @Ativo, @DtUpdate and @CodTarefaMotivo calls the old name, so I have to update that call too, or the build breaks. I should also search the whole solution for any other callers of AlterarTerefaMotivo. Since behaviour does not change, a clean compile is the main check. If there is an update test, it should still pass when it calls the new name.